The shared helper for looking up a named descendant transform is misspelled as `FindChirdInParent`. Anyone searching for or autocompleting "Child" misses it. The helper should be called `FindChildInParent` everywhere, with every UI and gameplay script that calls it still compiling and behaving the same.

In its `Awake`, `WeaponItem` resolves `spr_Skin`, `spr_Select`, `m_Lock`, `m_Weapon` and `m_Random` through `Gutil.FindChirdInParent`. It passes either `nameof` of the field or a literal child name, then takes the `Image` component or the `gameObject`. The only thing wrong is the spelling of the helper's name. I am renaming it in `Gutil` itself rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for the same lookup. A straight rename makes the compiler point me to every call site, and the rename should go through the IDE so no call is missed.

All other callers have to change with it: `SkinItem`, `OffLineCoin`, `GameTimeBar`, `BulletItem`, `ReliveUI`, `CoinUI`, `ChangeNameUI`, `RankItem`, `SkinTargetUI`, and probably more. It is also worth searching for the old name as a string, in case anything calls it by reflection or `SendMessage`. Arguments, lookup names and the components retrieved stay exactly the same. A clean compile plus opening the weapon and skin screens should confirm the lookups still resolve.